Reading a test record whose stored month or day byte is out of range makes building the record's metadata throw when the test date is constructed. Such records should still load, with a usable date, and the stored record bytes should stay untouched.

Right now the metadata builder passes recBytes[221] and recBytes[220] straight into the DateTime constructor as month and day. The comment already admits that these bytes are only repaired by GetTestMetaData, which writes the fix back into the record. Any path that reaches this code first with a zero or oversized byte throws. I don't want to call the repair from here or write into recBytes, because this should stay a read. So I'll copy the month and day into locals and read a month of 0 or above 12, or a day of 0 or above 31, as 1. The year, hour, minute and second handling stays as it is.

The comment needs rewording to say the value is read as 1 without changing the record. A day of 31 in a shorter month, or February 30, still passes this check and would still throw, so that case needs its own look. Tests should cover a record with month byte 0 and one with day byte 32 producing month or day 1 with the bytes unchanged, plus a valid date coming through as before.